Every Cockpit request handler repeats the same checks: that a response arrived with status 200, that its JSON parses, and that the server reported success. Only then does it read the data. That checking should live in one place, so each handler reads its data and stays in step with the others.

Right now the access-token handler checks for a null response or a status other than 200 and throws with "no response" or the response message. It then parses DataAsText with CockpitHttp.ParseJson, throws with json["message"] when CockpitHttp.RequestSucceeded is false, and only after that reads expirationDate and token from json["data"]. The game-info and promotions handlers carry the same block. I'm moving it into one small internal static helper in the Cockpit namespace that returns the data token or throws with the same reasons. Each caller then just indexes into what it gets back.

I keep the throw-and-catch shape rather than returning null, because each caller already has a catch block that handles failure. The exception messages stay identical. One detail to keep: in the token handler, the prefs are only stored after both values have been read. A test should feed a null response, a non-200 response, a failed status and a good answer, and check the messages and the stored token and expiration.